The camp test suite has no coverage of the library screen, the one reached from the title's ライブラリ button or from the 図書室 entry at the town edge. Its BGM player, monster encyclopedia and detail view, trophy list, ending replay and back button can all break without any test failing. The suite also still carries an exploratory scratch test and a console-dump helper left over from debugging, plus a leftover unused variable in the suspend-save test. I want the library's main flows pinned by real tests, and the debugging leftovers cleaned out.

Today the camp tests cover the camp menu: list, search, recruit, settings, map, suspend and materials. They drive the screen through CampClick and read GUI text through Text. Two leftovers from poking at the materials panel remain. One is a Dump helper that prints Stage texts, button rects, the drained log and errors to the console. The other is a Scratch fact that seeds a material and clicks around without asserting anything. It still runs as a test, so it can only add noise or fail for unrelated reasons. I'll delete both. In SuspendSaveWritesTheSaveAndBackClosesThePanel, the local `home` is computed from Camping() and GAME_HOME but never read, so that becomes a plain Camping() call.

The library has no tests at all. Its menu follows the same layout as camp: eight key buttons, then the menu entries. I'll name the indices as constants the way the camp menu does: BGM 8, monsters 9, trophies 10, ending 11, back 13. I'm leaving index 12, the data report, out, since I don't plan to test it yet. A small Library helper clicks ライブラリ from the title and asserts the loaded level is "Library". That way every test starts from a known state and fails early if navigation itself breaks.

For the BGM test I check the title text, that the list shows BGM02 in the expected slot, and that clicking the second entry logs "[sound] BGM02". I also check that I000b reads the 再生中 line. I drain the log before the click so the assertion only sees the new sound event.

For monsters I seed CDB11Toubatu with one kill record: BatID 1, BatSID 1, BatSU 2. I look up the name from UDB20Monster by ID rather than hardcoding it, so the test survives data edits. Then I check the first row starts with "００１：" plus that name, and that the next row is empty, since only one monster is met. Clicking it should open the detail view with the name and "討伐数：2体".

For trophies I set okSW on the trophy with ID 2. The row before it should stay masked as ？？？？ and the won one should show its name.

The ending needs an edge case covered in both directions. With trophy 5 unset, clicking the ending entry must stay in Library. With it set, I restart at Title01 so the library rereads state, then check the button reads エンディングを見る and that clicking it loads Ending. Scene changes need extra frames, so I pass 120 to CampClick there.

Back has two origins, and the destination depends on where the player came from. From the title it must return to Title01. From はじめる → 町外れ → 図書室 it must return to MatiHazure01, not to the title. I'll test both, because a single remembered return scene is the likely spot for a regression. The indices 13 and 11 on those intermediate screens are plain literals with comments, since they belong to other scenes' menus.